The generated WMI wrapper classes build their ManagementObject from text that is not a valid object path. The default instance uses "SELECT * FROM … WHERE ()", and the scope-plus-path constructor rewrites "root\CIMV2:Cls.Key='v'" into a SELECT statement. The wrappers should bind to real instances through proper WMI object paths. Singleton classes should resolve too, and paths with no key should not throw.

The default getter for PerfFormattedData_PerfOS_Objects builds a ManagementObject from "SELECT * FROM Win32_PerfFormattedData_PerfOS_Objects WHERE ()". That constructor's second argument is an object path, not a query, so the text probably never resolves to an instance. The Scope/Query constructor makes the same mistake. It finds "CIMV2:" (case-insensitive, length 6), keeps what follows, and rewrites it as "SELECT * FROM " + class + " WHERE " + key, then wraps the result in a ManagementPath. It also calls Substring(0, IndexOf('.')), so input after the prefix with no '.' throws ArgumentOutOfRangeException.

I considered switching to ManagementObjectSearcher, but these wrappers expect a single bound ManagementObject. It is simpler to hand them a real path. For this keyless perf class that means the singleton path "Win32_PerfFormattedData_PerfOS_Objects=@". In the constructor I only strip everything up to and including "CIMV2:", which leaves a relative path like "Cls.Key='v'" under the given scope, and I drop the stale comment. Input without the prefix still passes through unchanged. The same fix belongs in the sibling wrappers, and keyed classes use "Cls.Name=\"x\"". Tests should check that the singleton resolves, that "root\cimv2:Cls.Key='v'" becomes "Cls.Key='v'", and that "=@" paths no longer throw.